In CarControl, two spots use local names that say nothing about what they hold. In StartATK1 the two freshly spawned projectiles are called temp1 and temp2, which is confusing next to the zidantemp1 and zidantemp2 templates they are cloned from. In the enemy-targeting branch the object returned by centerfpu.GetEnemyPoint() is just called obj. Rename these locals so that each name says what it holds. Nothing else should change: no behaviour, no order of calls, no values. Clearer names make this dense gameplay code easier to review and less prone to mixing up template and instance.

Today StartATK1 instantiates zidantemp1 and zidantemp2 into locals named temp1 and temp2. It activates shot1 and shot2 and the clones. It sets each clone's position from its template and records this.transform.forward in Zidanmoveforward. It calls EffectATK.Init on each clone, temp2 first, with "Enemy", a fixed +z direction, _car._MaxSpeed + 70, hurt and 0.5f. It then sets the positions again and plays "chaorensheji". The trouble is purely one of naming. "temp" reads like the template objects, whose names already contain "temp", so a reader can easily think the code moves or initialises the templates rather than the spawned bullets.

The targeting block has a similar problem. It fetches a GameObject from centerfpu.GetEnemyPoint() into obj and branches on the tags Enemy, Boss and MonsterGreenhand. From the matching component (MonsterControl, BossControl or GreenHand_Monster) it reads enemypoint, and for the first two it also reads curtrackindex. Calling that value enemy states its role directly. I'll name the bullets zidan1 and zidan2, which keeps the existing "zidan" vocabulary of the templates while dropping the misleading "temp".

I considered fixing things the comments point out while I'm here. Both projectiles fly along +z instead of along Zidanmoveforward. The positions are assigned twice. Init is called on the second clone before the first. Any of these touches runtime behaviour or at least ordering, and this task is a rename only, so I leave every statement and its order exactly as it is. The same goes for the null assumption on GetEnemyPoint() and for the fall-through when none of the three tags match. The existing comments already describe those, and they stay true after the rename.

Because both sets of locals are scoped to their methods, nothing outside them refers to the names. I still need to check that no other variable named enemy or zidan1 or zidan2 is already in scope in those methods, such as a field or an outer local, since that would shadow or conflict. I'll look at the surrounding method for the targeting block in particular. The comments mention enemypoint and the lane index, not obj, so they need no edit.

No new test is really called for. What matters is that compiled behaviour is unchanged, so the check is that the project builds cleanly. A quick play of the ATK1 attack and of auto-targeting against each enemy type should confirm the same spawn positions, projectile parameters and target selection as before.